The lobby tests do not cover a remote player who joins and then disconnects before the next update. In that case the lobby must not keep listing the player or their score. Pinning this down guards against a stale name showing up in the lobby.

The lobby test currently checks that after ALICE joins, the players label reads ME and ALICE and the totals read 0 and 6. Nothing checks what happens when a peer sends RPCJoinedGame and then drops off before the lobby's next Step. That is a realistic race. If the lobby registers a player on the RPC and relies on a later disconnect event to clean up, the late or missing cleanup could leave a ghost entry.

I'm adding a test step. It adds a remote peer bob, delivers RPCJoinedGame with the name BOB, country FI and colour 0x00FF00, removes the peer right away, calls Step, and asserts that the players label is still exactly ME and ALICE. I don't change any production code here. If the assertion fails, the lobby's join and disconnect handling needs a look. Checking the totals label as well would be a reasonable extra, but the players label is the key observable result.